Right-clicking a colour swatch on the canvas does not open its context menu. The mouse-up is swallowed as a preview toggle instead. Users need a right click to open the swatch's menu, with its colour picker, like other objects. A left click should keep toggling preview.

In the swatch attributes' RespondToMouseUp, once an owning GH_ColourSwatch exists, every mouse-up is handled the same way. If the swatch is preview-capable, Hidden is flipped, and GH_ObjectResponse.Release is returned in every case. Nothing checks e.Button. So a right-button release is consumed here and never reaches the canvas, which is probably what shows the object menu. A right click also wrongly toggles preview.

The smallest fix is to return early for any button other than Left and hand off to MyBase.RespondToMouseUp. The base handling then lets the canvas open the menu as it does for other objects. I prefer this to building the menu here myself. It keeps menu handling in one place, and AppendMenuItems already supplies the items. Left clicks keep their current behaviour, toggle then Release. The null-owner Ignore path stays ahead of the new check.

A test should drive a real right mouse down and up on the canvas at the swatch's centre, find the visible context menu, and confirm it holds a GH_ColourPicker. Dragging that picker's ChannelBox1 fully to the right should turn the swatch's white output into pure red. The colour should also survive reopening the document.